Two public static fields on Bird have misspelled names: `skoredragon` is the count of passes toward the next dragon, and `foceUp` is the flap force multiplier. Other scripts and the tests read and write both fields, so the typos spread into every caller and make the fields hard to find by search. Rename them to correctly spelled, conventionally cased names. Game behaviour, starting values and reset values must stay exactly the same.

Bird exposes two mutable statics. The first is the dragon pass counter. GameControl.BirdScored increments it, and Bird's update checks whether it is at least 20 while countDragon is below 5. If so, it calls Plus(), bumps countDragon and zeroes the counter. The second is the flap force multiplier, starting at 280f. On each flap it is multiplied with upForce in AddForce, and it grows by a two-hundredth per pass once the score is past 60. The doc comments describe both correctly, but the names are misspelled and lower-case. That is the whole problem: this is a naming fix with no logic change.

I'm going with scoreDragon and forceUp. They fix the spelling and follow the camelCase already used by countDragon. A property or alias that keeps the old names would leave the typos alive, so I'm not adding one. I'm also leaving the mixed casing of ForceDragon and the Russian comments alone, to keep the change narrow.

Because these are public statics, every reference elsewhere has to move with them. That means GameControl's increment and growth code, GameUI's restart reset (which sets the counter to 0 and the force to 280f), and the assertions in GameTests. Any leftover reference fails to compile, so the compiler catches misses in C# code. Scenes and serialized data don't store statics, so nothing there should break, though I still want a quick search for string-based references to be sure. The tests should keep checking the same values under the new names: 280 at the start, 201 after a pass starting from 200, and both reset values after a restart.